The helper that boots the menu scene (scene 57) for tests, with a fresh data folder and first-launch state, lives only with the Options window tests. Other menu tests need the same clean start, so it should be one shared helper beside the existing click and wait helpers.

The Options tests file carries its own MenuScene class holding Boot and Click. Boot makes a new temp folder under a "game-tests-" prefix and points Player.PersistentDataPath at it. It sets Player.Language and marks GlobalDataKeeper as a first launch with no language chosen and the cursor on. It wires Player.SceneBuilder to Scenes.Build, loads 57 and runs one frame, then turns the sound and music switches back on. Meanwhile this file already has a MenuScene with Wait and Click. Two non-partial classes of the same name probably clash, and Click is defined twice. So I am moving Boot here unchanged and dropping the Options file's copy whole.

I keep the body as it is. SoundSwitch is set outright. MusicSwitch is set only when it is off, probably because its setter has side effects. Tests share these statics, so the reset still matters. The Options tests should still pass against the shared Boot.